The print-certificate-request form misbehaves on Linux under Mono. When the embedded WebView fails to initialise, its error panel does not show cleanly. Clicking "view externally" opens no PDF. The form should degrade cleanly, and the external view should open the document on non-Windows platforms too.

When WebView initialisation throws, the catch block logs the error and shows and enables tblWebViewError. It relies on that panel sitting above the WebView because it was added to Controls first. On Mono, though, webView21 still tries to paint, and painting needs the native component that just failed to load. So I hide webView21 as well and keep the panel logic as it is.

The external-view handler calls Process.Start with UseShellExecute and pdfUri.AbsolutePath. Mono's shell execute stops before reaching its xdg-open fallback, so nothing opens. I branch on Environment.OSVersion.Platform: Win32NT keeps the current call, and other platforms launch xdg-open directly with pdfUri.LocalPath in quotes. LocalPath is the right choice there because AbsolutePath keeps percent-escapes, which breaks paths with spaces. A test should check the platform branch and a file path that contains spaces. The file-link control gets an xdg-open fallback too, but only when its Win32Exception has error code -2147467259 off Windows.